In the mileage help window, the code that creates each reward icon for a random box stores it in generic locals named `obj` and `objTransform`. That makes the block harder to read than it should be. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same prefab, parenting, scale, offset, activation and messages sent.

Inside the loop in `MileageHelpWindow`, whenever `randomBoxBasic` is not null, the code instantiates the "Prefabs/Icon/ItemIcon" prefab. It parents the new object under `_transformIconList[i]`, sets its scale to one and puts it 42 units up, as the comment says. It then activates the object and sends it `SetRandomBoxBasic`, `SetEventTrigger` with this window's gameObject, and `SetUniqueIndex` with the box's `_index` cast to uint. The locals `obj` and `objTransform` say nothing about what they are, so anyone reading has to trace back to the prefab path to work it out.

I'm renaming them to `itemIcon` and `iconTransform` and leaving every call and argument as it is. Those names match the prefab and the slot list the icons go into. A larger rework, such as pulling the setup into a helper or switching from SendMessage to a typed component, would change more than this request covers, so I'm not doing it. Both locals live only inside this block, so nothing else in the file depends on them. No new test is needed. The existing behaviour should still show the same icons in the same slots with the same trigger and index.